Some code in the bootloader upload routine and in the hex-digit helper carries explicit casts that add nothing. They clutter these lines and probably trigger redundant-cast warnings. Please remove that noise so the code reads plainly, without changing how uploading, progress reporting or hex parsing behave.

Three spots carry casts the compiler does not need. In the upload loop, the byte from `comPort.ReadByte()` goes through `(byte)` before becoming a `BootloaderResponse`. I can cast the int straight to the enum, since C# allows an explicit int-to-enum conversion. One edge to note: if `ReadByte` ever returned -1, the old path would give 255 and the new one gives -1. Either value falls through the `switch` cases the same way unless one of them matches an enum member, so the enum's values still need a look. The progress line casts `fileLength` to float, but `bytesSent` is still cast to float, so the division stays floating point. In `GetHexVal`, a char converts to int implicitly, so `(int)hex` adds nothing.

I keep the change purely cosmetic: no renaming and no new validation in `GetHexVal`. A test should pin down that `GetHexVal` still maps '0'–'9' and 'A'–'F' to 0–15. It should also check that progress still climbs from 0 to 100 over a whole file.